The download routine builds the on-disk file name from the video title in three separate places: the MP3 conversion path, the 4K mux path and the plain muxed download. Each place repeats the same rule that turns invalid file-name characters into underscores. If one copy is changed, the same video could end up with differently named files depending on the chosen format. I want a single naming rule that every download path uses, so a title like "a/b" always becomes "a_b" plus the right extension.

Right now the method fetches `video` with `_youtube.Videos.GetAsync(VideoUrl)` near the top. Then, inside each branch, it separately runs `string.Join("_", video.Title.Split(Path.GetInvalidFileNameChars()))` into a local `safeTitle`. The MP3 branch does this before building `finalFile` with ".mp3". The 4K mux branch does it before appending `SelectedFormat.ToLower()`. The muxed-stream branch does it before appending `streamInfo.Container.Name`. The three expressions are identical today, but nothing ties them together, and that duplication is the whole problem.

I'll compute `safeTitle` once, right after `video` is fetched, and move the explanatory comment there with it. I considered a small helper method. However, `video` is already in scope at that point, and the value never changes within the method, so one local is the smallest change that gives a single source of truth. Because C# rejects an inner local that reuses the name of an outer one in the same method, all three inner declarations have to go. Each branch then just uses the shared value when building `finalFile`. I should still check whether anything else in the method declares or uses `safeTitle`. The extensions and `downloadsFolder` handling stay as they are.

Edge cases are unchanged by this. A title made entirely of invalid characters still becomes only underscores, and an empty title would still give a bare extension. I'm not altering the sanitising rule itself. A test should pin down that a title containing "/" produces "a_b.mp3" on the MP3 path. It should also check that the mux path and the muxed path produce the same "a_b" stem with their respective extensions.